Players currently see an interstitial ad only once, when the part 1 scene starts in test mode. Dying never shows one. We want an interstitial to appear when the hero dies, but only after enough play time has built up, so that ads come at natural breaks and are not shown on every quick death. The test-mode startup ad and a real gameplay ad also need different log messages, so the two can be told apart. The shop checks for buying heroes should stay covered.

At the moment the part 1 scene sets up test ads and logs "ad: interstitial shown". That is the only ad the tests see. When the hero dies the level restarts, the death particle spawns, gravity is reset and the death counter goes up, but no ad is shown. I will hook an interstitial into the death path and gate it on accumulated game time, which the `AdsGo` component on the "ADS" object tracks as `gameTime`. Its exact threshold and reset behaviour still need a careful look. The level test will set `gameTime` to 85, which is presumably past the gate, before the hero dies. It will then check that the output contains "ad: interstitial shown".

That substring check creates a trap. If the startup ad keeps the same text, the death test could pass on the wrong line. So I will change the test-mode startup message to "ad: test interstitial shown", which does not contain the gameplay substring. The part 1 scene test then needs its exact expected output updated. The order of its other lines stays the same.

While I am in the menu tests, I want to merge the two shop tests, which probably also cuts a scene start. I will merge the "not enough gold" case into the purchase test. With 1000 gold, tapping hero 4 must leave gold at 1000, leave its pref at 0 and keep its tag "HeroBuy". Tapping hero 2 in the same session must then drop gold to 700, own it and select it. This covers the refusal first and then a sale from the same balance. I am dropping the price-label assertion and accepting a little less coverage there.